The host scene cannot exercise what happens after you select a placed ReKiller. The upgrade panel is an empty shell, and the upgrade, sell and booster buttons sit loose at the root without doing anything when tapped. The panel's labels, sprites and booster ring are missing, so that part of GameManager either fails or goes untested. Scripted runs need to select a defender, upgrade it, sell it, open the booster ring and pick a booster, and confirm that money moves the right way. While in there, the zombie should also have an attack sound and the range mesh a usable renderer.

Right now the scene builder creates `NGUI_UpgradePanel` as a bare `UIPanel` in the same loop as the wave-saver and sign panels. Separately, `upgradeButton`, `sellButton` and `boosterButton` are each just a `BoxCollider` with a `UIButton` at the root. They carry no `GameCommand`, so a scripted tap on them probably sends `OnClick` to nothing that reacts. `rageLabel` and `rageFillShield` also hang off the root. The other things GameManager reads when a defender is selected, such as the cost labels, stats labels, help labels, lock and booster sprites, `boosterButtonNone` and `boosterButtons`, are never assigned here, so they are probably null unless `Fill` covers them, and that still needs a look.

I want one builder for the upgrade panel that puts every one of those pieces under the panel's transform. Then showing or hiding the panel shows or hides its contents, the way the game expects. Upgrade, sell, booster toggle and help become real command buttons wired to `UpgradeDefender`, `RelieveDefender`, `ToggleBoosterRing` and `DefenderHelp`. Labels and sprites are assigned by field name through reflection, the same pattern this file already uses for panels. `rageLabel` and `rageFillShield` move into that group and keep their disabled `TweenAlpha`.

The call-wave, pause and speed buttons already repeat the same three steps: build a `GameCommand` button, set its command, take its `UIButton`. Instead of adding four more copies, I'll factor that into a small helper that names the object after the command. That naming matters. The script runner finds buttons with `GameObject.Find`, so a step can say "tap UpgradeDefender" and hit the right object. The booster ring gets one button per type, named "Booster" plus the type, plus a "BoosterOff" button for `boosterButtonNone`. Each uses a tiny component whose click calls `SetBooster(type, 0)`. I'm ordering the ring as Armor, Health, Rage, Money, Points, Damage. GameManager probably indexes `boosterButtons` by some order of its own, so I need to check that this matches before trusting which button lights up.

There are a few smaller fixes. The range mesh renderer has no material, and code that colours or fades it probably touches `renderer.material`, so I'll give it a fresh `Material`. The zombie's `soundAttackNames` is empty. Attack code that picks a sound by index may misbehave, and runs are quieter than real play, so it gets "zombieAttack". The floor collider moves from -1 to -0.5 on Y. I'm not sure what depends on that height, so I'll watch placement raycasts after the move.

One edge case follows from the panel being added inactive. `GameObject.Find` skips inactive objects, so its buttons can only be tapped after a defender is selected. That is the behaviour I want scripts to reproduce, but a step that taps too early will log "nothing to press" instead of silently passing. With the panel live, the money paths in GameManager actually run. Placing and upgrading currently add the cost instead of subtracting it, which has to be fixed in GameManager alongside this. The runner also needs drag and touch verbs so a script can place a trap and select it.

A test should drag a trap from its button onto the floor and check that money drops by its cost. It should then touch the placed trap, tap `UpgradeDefender` and check that money drops by the upgrade cost. After that it should toggle the booster ring, tap one booster button and check that the defender has that booster. Finally, it should tap `RelieveDefender` and confirm the sale.